The connection-assistance XML reader maps the "Type" attribute of interface images and form-factor animations to receiver-specific enum values, ReceiverWire and ReceiverWireless. The interface type is meant to describe only wired versus wireless, independent of any receiver. The reader should produce the plain Wired and Wireless values so it matches the renamed enum that the rest of the code uses.

Today ComAssistanceXMLReader makes the same check in two places: while building the interface image entries and while building FormFactorAnimation. If the "Type" attribute equals "Wired" it picks ComInterfaceType.ReceiverWire, and otherwise ReceiverWireless. The receiver prefix no longer fits, because the enum is meant to carry only the transport kind. I rename the members to Wired and Wireless rather than keep the old names as aliases, so there is one meaning per value. The comparison itself stays as it is, so any value other than "Wired", including a misspelling, still falls through to Wireless. I keep that behavior and do not tighten it here.

The enum definition has to change along with every other place that references ReceiverWire or ReceiverWireless. Those other uses probably sit in view models or image-selection logic and still need a search. A test should load a sample XML with one "Wired" and one "Wireless" entry and check that both parsed collections carry the expected enum values.